Several in-mission jobs are still checked through shortcuts a player never uses. Shots are fired with the Space key, the sticky bullet is triggered by sending messages to the camera, and rate-us is checked from a menu state that is set up by hand. The enemy arrows and the zoom slider are not checked at all. Worse, J40 is broken. The shield-raise squad prompt fires in the wrong mission, and after the squad change the camera can turn to a civilian. I want every one of these jobs played through the real on-screen controls and a real mission return, with J40 behaving correctly.

Today the mission tests reach their actions by side doors. The shared `Shoot` helper and the kill-shot test send `key Space`. The sticky test sends `onDownSticky` and then `onUp` to `MainCamera`, with a frame in between. None of this is what a player touches, so a broken `FireButton` or `StickyButton` would slip through. I'll switch these to `click FireButton` and `click StickyButton`, which go through the same host commands as every other button. I'll also add two checks that are missing. After `frames 60`, three `EnemyArrow` entries should appear in the `screen` output. While scoped, a drag on `ZoomSlider` should narrow the field of view by more than ten degrees from where the zoom button left it.

J31 currently lives in the menu tests. It calls `ToMenuPastTutorial(6)` and `BackFromAMission()`, then expects exactly 50 gold. That fixed figure only holds for that artificial path. I'll move the job into the mission tests and play a real mission: kill everyone, wait out the win screen, press `NextButton` and wait for the load back to `Menu`. Then I'll wait for `RateUs`, read the gold, and check three things. `RateYes` must log an `OpenURL market://`, gold must rise by exactly 30, and `HasRatedUs` must be set. Measuring against the gold read just before the click keeps the mission reward out of the sum. The menu test header will drop J31 from its list to match.

J40 is the real bug, and it sits in `TutorialSheildDisable`. The check there is `Constants.Selected_Level - 1 == 3`, and the comment above it says a `Selected_Level` of 4 passes. That is the fourth mission, not the fifth. The fix is to compare against 4 and drop the misleading comment. I considered leaving the number and shifting how the level is stored, but other code reads `Selected_Level`, so changing only this comparison is the contained fix.

The second half of J40 is in `Sniper3DGameplayTutorialManager.followEnemy`. It picks the nearest object tagged `enemy` that has a live `EnemyScript`, but civilians probably carry the same tag, so the camera can lock onto one. Adding `!es.isCivilian` to that filter, and saying so in the summary comment, keeps the nearest-by-distance rule for actual enemies.

The J40 test has to force the edge case instead of hoping for it. It will call `StartMission(4)`, which probably selects the fifth mission, and reset the squad-change tutorial flag to false. Before the shield is touched it asserts that `SquadPrompt` is not shown. Then it clicks `ShieldButton` and waits for the prompt. Next it moves `Civilian1` to (1, 0, 12) so that a civilian is the nearest person. After `click Squad2` and 120 frames, it checks that the tutorial flag is set. It also sorts every `EnemyScript` by angle from the camera's forward vector and asserts that the closest one is not a civilian. Using angle rather than distance checks where the camera actually points, not which target was picked.

Other test files are changing in the same pass, and that is probably tied to a server that now registers a second gang as another player. `MenuRun.ToMenu` will take a gang name, so a second gang can register through the real screen. That work is separate from these jobs, and I'll keep it out of the reasoning here. The one thing I'll confirm is that `StartMission`'s index does map to the fifth mission before relying on it.